In frmScanBatch, the docket-info edit checks compare ViewStyle against frmScanBatch.DocumentMode.DocumentsOnly. ViewStyle is a different kind of value, so the document-view case is not tested reliably. Docket info edited in document view should validate and cascade to the rest of the batch as intended.

Two places in frmScanBatch decide whether to run the docket-info validation and cascade: the handler that has just changed a value, and the grid update that pushes docket info down across multiple rows. Both need CurrentQueueType.EditDocketInfo to be true and ViewStyle to equal frmScanBatch.DocumentMode.DocumentsOnly. That enum does not appear to be the type ViewStyle holds. The view style is probably an eViewStyle, whose document member is Document. Comparing across the two enums works only if their underlying integers happen to line up, so the branch may run, or be skipped, for the wrong view.

I'll compare against eViewStyle.Document in both spots so each condition reads in the property's own terms. The rest of the logic stays as is, including the Nothing check on CurrentQueueType in the second spot. A similar enum rename appears in frmCashier2 (frmOpenReceipt.eRecordType), so the project probably has other DocumentMode references that still need a look. A test should edit a docket field in document view and confirm that the first batch row is found and the change cascades. It should also confirm that non-document views skip the cascade.